The "Is Hidden ?" behaviour tree block answers the wrong question. Today it succeeds when this character can see some other active character, which is closer to "can I see anyone" than "am I hidden". It also leaves nothing behind for later blocks: the hunters that spotted it are never recorded. We want the block to succeed only when no other active character can see this one. Every character that does see it should be listed by position on the blackboard under "SeenByList", so that hiding-spot logic can plan against those hunters.

Right now Run sets Failure up front, returns if there is no blackboard, and then walks the active CharacterComponents. For each one that is not itself and that passes character.CanSee(charComp), it sets Success. So the result means "I see someone", and the direction is backwards. addHunterToSeenByList is called on each hit but has an empty body, so nothing is recorded. The class summary describes the same inverted behaviour.

The fix is to turn the test around and make the default match. I test charComp.CanSee(character), meaning the other character looks at me. After the BB null check I set Success, since a character nobody sees is hidden, and I switch to Failure on the first observer. I keep the missing-blackboard case as Failure, because without a blackboard the block cannot publish its list. Getting Success by negating the old loop result would not be enough. The question is whether anyone sees me, not whether I see anyone, and line of sight need not be symmetric, for example with facing or view cones in CanSee. For the list, I fetch or create a ListPositionsKnowledge under "SeenByList" with TryToExtractOrCreateKnowledge and clear it on every run, so hunters from an earlier tick do not stay in it. addHunterToSeenByList then appends the hunter's WorldPosition. The loop still visits every character rather than stopping early, so the list is complete.

The hidden-spot finder elsewhere reads "SeenByList" as an IListLocalizable and derives head positions from each entry, so feet positions are what I should store. The summary comment needs rewriting to match. A test should cover three cases. With nobody watching, the result is Success and the list is empty. With two watchers, the result is Failure and both positions are listed. A character this one sees but who does not see it must not cause Failure.